The fade action that raises or lowers the alpha of MeshRenderer materials over timeToFinish keeps its state in two fields, i and currentI. Those names say nothing about what they hold, and the one-letter i reads like a loop counter even though it is a timer that builds up across frames and renderers. That makes the childCount scaling and the alpha math hard to follow. The fields should be renamed so one clearly reads as accumulated time and the other as the alpha being applied. The header comment and the inline comments should match. Fade behaviour must not change at all.

Today the action keeps a float i that every renderer adds Time.deltaTime to on each update after the first, and a float currentI that holds the computed alpha. When fading out, currentI is 1 - i / (timeToFinish.Value * childCount), clamped at 0. When fading in, it is i / (timeToFinish.Value * childCount) with no clamp. That value is then written into the material colour's alpha. OnEnter resets both fields to 0. The header comment and the inline comments refer to "i" and "currentI" by name, so they read as awkwardly as the code does.

The trouble is only readability. The reader has to work out that i is elapsed time summed once per renderer, which is why it is divided by timeToFinish times childCount. They also have to work out that currentI is an alpha, not some "current index". I am renaming i to elapsed and currentI to currentAlpha. One alternative is to restructure the timer so it advances once per frame instead of once per renderer, which would remove the childCount division. That would change timing and the first-update counting logic, and it is beyond a rename, so I am not doing it here. I am also not renaming childCount, updateCount or child, because their names already describe them well enough.

The edge cases all come from keeping behaviour the same. The dissappare branch still clamps currentAlpha at 0 before the done check. The appare branch still has no upper clamp, so after Finish and the event, the alpha written is whatever currentAlpha holds, which may be above 1. The comment about that stays, reworded with the new name. The error path when both or neither of appare and dissappare are set also stays as it is. Every read and write of the two fields has to change together, including the resets in OnEnter and the temp.a assignments in both branches, or the code will not compile. The worked example in the comment (3 renderers, timeToFinish 2, 0.1 s frames) stays the same apart from the variable name.

Other actions in the project are getting the same kind of clean-up in parallel. Vague temporaries there are becoming usedNames, usedIndices and tries, and a getter method misleadingly named as a setter is becoming DoGetColor. This file doesn't need anything from them. The fields are private, so nothing outside the class can depend on the old names. PlayMaker serialisation probably only covers the public Fsm fields, so renaming private floats should not break saved FSMs, but that is worth a quick check.

A test should check that the fade is unchanged. With a fixed deltaTime and a known renderer count, fading out should give alpha going 1 - elapsed/(timeToFinish*childCount), hit 0, and send finishEvent exactly once. Fading in should reach at least 1, finish once, and leave the alpha at the computed value. A second entry to the state should start again from zero.